Three gaps remain in the shop screens. In the mystery shop, a row that sells an avatar does nothing when bought: no request goes out, so the player cannot buy it with gold. Clicking a good's icon gives no tip about what the good is or what it costs.

The score-welfare list marks the wrong slot of each row as "already got", and it leaves the empty second slot of the last row showing. Card welfares must also be claimable only once the player holds the title they require. They should open the card chooser, and the pick should be saved on the server.

Today the mystery shop's buy path handles silver goods. Row 101 at 200 silver is bought and row 103 at 5000 silver is refused with "Not enough silver". For row 104, an avatar, the screen sends nothing, so only two CG_MysteryShopBuyReq messages go out for three clicks. An avatar is a new entry for the player and costs 40 gold. The purchase should send a third request, take the gold, and leave RealMoney at 10. GameMoney should still end at 800, and the consumable 0x07020002 should still end at 3. The cause is probably that the buy handler only knows silver-priced consumables and drops other reward kinds. I want the gold path to reuse the same request and affordability check rather than a separate avatar-only route, so refusals stay consistent.

The icon on each mystery row should answer a click with a tip naming the reward and its price, such as "Stamina Pill x2 for Silver x200". That means formatting the reward name, its count and the cost currency together. The same naming should apply when the cost is gold.

In the score-welfare screen, the current output shows itemBg1AlreadyGot visible and itemBg2AlreadyGot hidden for row 0. For this player, welfare 1 is not picked and welfare 2 is. The marker is probably tied to the wrong slot, or the picked flag is read for the wrong welfare, and it needs a look where the rows are built. The last row has only one welfare, so its second slot must hide both its "already got" box and its get-tips label instead of showing leftovers. The existing colored title tips, green for "For the Regular title" and red for "For the Patron title", must keep working.

Claiming a card welfare needs a title check on the client. If the player's title is below the one the welfare requires, it should show "Your title is too low for this welfare." and send nothing. If the title is high enough, it should open UIPnlScoreWelfareChooseCard with the cards listed, for example "Zhao Shan" in the second slot. Picking a card should send the claim, close the chooser, and redraw the row with that slot's "already got" box visible. The server side must persist isPicked on the player's IntegrationWelfare entry. That probably needs a handler change beyond this test file and still needs checking.

Edge cases include a row with one welfare, a welfare already picked (it should not reopen the chooser), and a title exactly at the threshold. The upgrade tip "350 more points to become Patron" should stay unaffected. I'd compare the title by rank, not by name.

For tests, I update the mystery shop case to expect three buy requests and the remaining gold, and add one for the icon tip. I correct the welfare layout assertions to the right slot and to the hidden empty slot. A new case with a separate player, picker, slices the transcript per click. It asserts that the refused claim sends nothing, that the chooser lists the cards, that after the pick the chooser is gone and the slot shows as got, and that the world player's second IntegrationWelfare element has isPicked set to 1.